In the credit passport form for Instruction 138-I, the arrears grid is meant to land back on the row whose IZM_ID matches pID after reloading. Its call to the shared REFRESH positioning helper does not reliably bind to that helper. It should bind the same way the other passport forms do.

Today the ZADOL grid block selects the current row and then calls REFRESH.PositionInGrid with the form tag "FrmPS_Credit_138I(ZADOL)", the row count, the grid styles, "IZM_ID" and pID. It only does this when CurrentRowIndex is 0 or more. The name REFRESH is unqualified. This code sits inside a Form, and VB names are not case-sensitive, so the name can probably be taken as the inherited Refresh member rather than the project's helper. That risk grows now that the project's namespace is VELVATIX (one form is moving out of LANMERIA). I will write VELVATIX.REFRESH so the binding is explicit. I prefer that to an Imports alias or renaming the helper, because it matches what every other PositionInGrid, PositionInGrid2/4 and PositionInCmb call site is getting.

Nothing else about the call changes. The same arguments are passed, and the empty-grid guard stays in place. I still need to check that the file's own namespace and the REFRESH module agree with VELVATIX, and that no unqualified REFRESH calls remain in this form beyond the already qualified PS_PEREVOD block. A test should confirm that the project builds. It should also confirm that after a reload with a known pID, the arrears grid's current row carries that IZM_ID.